The code generator's model accessors are named for things they do not hold, and the JsDoc generator reads them under those wrong names. An operation's full parameter list is read through a "headers" accessor. Its return type is read through a "credentials" accessor. The flag that says whether parameters are grouped into a single options object is read as "is async", and the grouped parameters are read as "headers". This makes the documentation code hard to follow and easy to break.

I want the accessors named for what they actually contain, with the JsDoc output staying the same.

Today the JsDoc generator reads operation.GetHeaders() and treats the result as the operation's parameters. It checks that list for null and then writes one @param line per entry. It reads operation.GetCredentials() as the return type model when building the @returns line. For the options-object style, it tests methodParameterGroup.GetIsAsync() and then lists methodParameterGroup.GetHeaders() as the options fields. None of these names match what the values mean. On the parameter-group class, one SetHeaders overload even writes the list behind GetParameters, and only a doc comment warns about it. Other generators filter that same "headers" list by Query, Header and Body location. That confirms it is the whole parameter list.

I could add clarifying comments or alias methods and leave the old names alone. That would keep two names for one thing and keep the trap. Renaming outright is cleaner: every caller that still uses an old name stops compiling, so the compiler finds each one. The OperationModel accessors need the same treatment. Their definitions probably sit in a file I still need to check. The parameter, query and body generators also call these accessors and have to switch in step.

Behaviour should not move. The null guard on the parameter list stays. The null-return-type path still falls back to "<any>" wrapped in the configured return type wrapper when one is set. The grouped branch still takes its fields from the parameter group, not from the operation.

Tests should pin the JsDoc output in four cases:
- an operation with plain parameters
- an operation whose parameter list is null
- a grouped operation, where the options fields are listed
- an operation with no return type, both with and without a wrapper